In the month calendar, the event labels on the current month's day cells are drawn one row too high. They sit above the day number instead of just under it, so a label appears to belong to the wrong week. Also, when today or the selected date falls exactly one day past the last visible cell, a highlight rectangle is still drawn below the grid. Labels should line up with their day, and highlights should appear only on visible cells.

For this month's days, the cell builder places the day-number TextBlock at a top margin of 254 + 400.0 / 6. It then calls addEventsToGrid with a top of plain 254, so every label lands a row above its number. The two offsets have to match. The new test checks that the label's Margin.Top equals the text's top plus 30, so addEventsToGrid probably adds that 30 itself. I'll pass it the same top as the TextBlock rather than adjust anything inside addEventsToGrid, since other callers probably rely on it as it is.

The today and selected-date highlights compute currentCell as the day offset from currentMonth and accept it when it is `<= 42`. The grid has 42 cells, indices 0 through 41 (row currentCell / 7, column currentCell % 7), so 42 maps to a seventh row that isn't there. I'll make both checks `< 42` and leave the lower bound at 0. AddEvent also needs to ignore days outside the events array; otherwise filling labels across a wide range of dates would index past the slots. The tests should pin down the label-to-number offset for every cell and swiping through months with labels on every day.